Several UI tests simulate dismissing a confirmation without a choice by saving ConsolePhone.Answer, swapping in a handler that returns null, and then restoring it. This is repetitive and fragile. The tests should have a single, simple way to make prompts dismiss without a choice and then turn that back off.

Right now the recover/reset test, like the device and phone deletion tests, overwrites ConsolePhone.Answer with a lambda returning null and later puts the saved delegate back. That handler is the one the base class installs. It records each question in Prompts, then defers to OnPrompt or falls back to Camera or the first choice. Replacing it wholesale bypasses that logic, so questions asked during the dismissed phase are probably not recorded in Prompts. If a test forgets the restore, or an assertion throws before it runs, the stubbed answer stays in place.

I'll add a protected Dismiss flag on the base class. The installed handler still records the question, then returns null while Dismiss is set and otherwise behaves as before. The test sets Dismiss true, taps "Start Fresh - New Account", asserts RecoverResetAccount.IsProcessingRecover is false, clears the flag, and taps again. The Xamarin.Forms.Platform using no longer seems needed here, so it goes. The Prompts assertion on "Confirm Start Fresh?" should still hold.